The static helper on PgpException that turns a caught exception into message text is named `w`. The accessor for the exception's numeric error code is named `E`. These names tell a reader nothing at the many catch blocks that build PgpException and CryptoException2 messages. Both should get self-describing names so error-handling code reads clearly. Messages and error codes must stay exactly as they are.

Throughout the codebase, catch blocks build error text by passing the caught exception to `PgpException.w`. In this file that covers the FileNotFoundException path with code 305, plus the IOException (104) and CryptoException2 (106) handlers. In other places the handlers read the error code through `E()`, for example when checking for 127, the bad-CRC case, or when forwarding the code to WriteTokenCode. Neither name says what it returns. I'm renaming them to GetExceptionMessage and GetErrorCode. This is a pure rename. I'm not adding wrappers or new overloads, because keeping the old names around would leave two spellings for the same thing.

Every call site has to move in the same step or the build breaks. That includes the crypto-instance factory, TLS alert handling, certificate loading and the file parsers, plus files I haven't checked yet, so I'll search the project for remaining `.w(` and `.E()` uses on PgpException. Behaviour must not change. A test should confirm the message strings and codes, such as 104 and 106 here, are unchanged.